The marriage patch's clan tick, like several other Harmony patches, is cluttered with explicit casts that add nothing, such as casting a clan's `Heroes` to `List<Hero>` just to loop over it. I want these redundant casts removed so the patch code is easier to read and maintain, with behaviour unchanged.

The patched tick takes `__0` as `clan1`. It returns false for a null clan or `Clan.PlayerClan`. Otherwise it walks `clan1.Heroes` and, for each candidate there, `Clan.PlayerClan.Heroes`, filters both sides with `IsMarriageCandidate`, and asks the campaign's `MarriageModel` about each pair. Both loops cast the hero collection to `List<Hero>` first. `foreach` only needs an enumerable, so the cast is noise. It also ties the loop to the collection's concrete type and would throw if that type ever stopped being a `List<Hero>`. Iterating the property directly probably gives the same order and elements. I'm keeping the early return and the candidate checks exactly as they are.

The same cleanup applies to the other patches: dropping `(Settlement)null`, `(Type[])null`, the `SceneNotificationData` casts and the needless `(int)`/`(float)` casts, where the argument types already resolve the same overload. Each one should still compile to the same call. A test should confirm that eligible pairs are still evaluated, and that null and player clans still skip the native tick.